The test for commands that fail inside also checks a conditional script whose block is skipped (#IF {1=2} around Commands.Return) and expects CommandEmpty. That outcome has nothing to do with a command failing, and it ties the test to how skipped #IF blocks end. The test should cover only the throwing handler and the remark-only script.

ACommandThatFailsInsideEndsWithAFailedResult loops over script/result pairs. For each pair it runs the script through an Executioner on a new Processor via DoCommand and checks the result. The pairs are a SendTCPMessage whose port is beyond the Integer range, expected Failed; a lone REM, expected CommandEmpty; and an #IF {1=2} block wrapping Commands.Return, also expected CommandEmpty. The third pair tests how the processor treats a false condition, not how it handles a failing command. What a skipped block should report is probably better settled, and tested, where conditionals are tested.

So I drop that pair and leave the other two as they are. The comment then speaks of a single script with no line to run, so I make it singular. The loop body and the wait on Completed do not change. The test should still pin down that a throwing handler ends Failed and a remark-only script ends CommandEmpty.